The family-specific condition names (IfSet, IfNotSet, eCOND_INIT and the rest) are just aliases of EXISTS and INITIALIZE. Nobody can tell which name a caller used, and printing a value gives an arbitrary alias. Each family name should keep its own value.

Right now IfSet, IfExisting, OnlyInitIfSet and eCOND_INIT share the value of EXISTS. IfNotSet, IfNotExisting, OnlyInitIfNotSet and eCOND_INIT_IF_MISSING share INITIALIZE. Once a value is stored, the original name is gone, and ToString can return any of the aliases. FwDependant has no explicit value, so it takes the value after the last alias. Its number depends on where the alias lines sit. I am pinning FwDependant to 3, which is probably what it was already; RemainingToDefault and SelectedSettings follow it. I am moving the eight family names to a separate block at 200–207, above the built-in range. ExistingOnly stays an alias of EXISTS, and the ALWAYS group stays as it is. The connection result, device mode and kick result enums in the other file follow the same pattern.

The catch is that any code that compares a condition to EXISTS or INITIALIZE no longer matches these family names. Those switches and comparisons need a look, and probably need an explicit mapping back to the base condition. A test should check that each family name has a distinct value and converts back to its own name. It should also check that FwDependant, RemainingToDefault and SelectedSettings keep their numbers, and that the mapping sends IfSet to EXISTS and IfNotSet to INITIALIZE.